The parameter name `isSupervisorSlotAbsent` in `GetPasswordCaption` does not say what it means. Callers and readers cannot tell what the flag describes. A separate handler also has a misspelled parameter, `nbumber`. Both names should read clearly without changing behavior.

`GetPasswordCaption` maps a slot index to a caption string. Index 0 is always the supervisor password. Index 1 is the power-on password when the flag is true and the user password when it is false. Any index of 2 or more becomes disk password index minus 1. The flag's current name, `isSupervisorSlotAbsent`, suggests that slot 0 is missing, but slot 0 still gets the supervisor caption no matter what the flag is. The flag is really about whether a supervisor password is assigned. I'm renaming it to `isSupervisorUnassigned` and keeping the logic and the doc summary exactly as they are.

Callers pass the argument by position, so they probably need no edits. Named-argument call sites, if any exist, still need a check. In another presenter I'm also fixing the typo in `LinkFired(byte nbumber)` so it reads `number`. That method body is empty, so nothing depends on the name. No behavior changes, so existing tests for the caption mapping should pass untouched. A useful test would pin index 1 to the power-on caption when the flag is true and the user caption when it is false.